Tidy up the file download helper in the Updater so it reads clearly. The boolean that DownloadFile returns has a vague name that says nothing about what it means. The percentage calculation also carries a cast that adds nothing. Behaviour must stay exactly the same.

DownloadFile keeps its result in a local called bFlag. It starts false, is set to whether nCurrent equals nTotal after fs.Close() in the success path, is forced to false in the catch, and is returned after tmProgress.Stop(). The name hides the one thing a reader needs, which is "did the whole file arrive". So I'm renaming it to bDownloaded at every use inside the method. It's a local, so nothing outside the method changes. In the progress callback, nCurrent is already cast to double before the division, so the second cast on nTotal changes nothing: the division still happens in floating point. I'm dropping that cast.

I'm not touching the logic. The catch (Exception e) block that closes fs, which may still be null at that point, is a separate concern and outside this rename. Existing behaviour is what a test should pin down. A complete download returns true, a short or failed one returns false, and the reported percentage and speed values are unchanged.